Saving the public settings does not store the print logo correctly. The logo value is turned into text and placed inside quotes in the insert statement, so what ends up in SettingPublic1.printLogo is its text form rather than the actual image data. When no logo is set, an empty quoted string is stored instead of no value at all. The logo's real bytes should be saved, and a missing logo should be saved as NULL, so that printouts that read the logo back get the right image or none.

Right now Insert builds one SQL string by concatenation and hands it to MainAction.PublicIUD. Every string field has its single quotes doubled before it is placed in quotes. printLogo is different: it goes in through printLogo?.ToString() inside quotes, with no escaping. The summary describes the new handling as storing "its bytes", so printLogo is probably a byte array. If so, ToString gives the type name, not the data, and the column gets a literal label instead of the image. When printLogo is null, the null-conditional yields nothing and the column gets ''.

Escaping cannot help here, because the problem is that binary data has no faithful quoted-text form in this statement. It has to travel as a real parameter. I will put the placeholder @p0 where the quoted value was and call ParamSql.Execute, which I expect already binds positional @pN values to the statement; its exact signature still needs a look. A null logo has to become DBNull.Value, since a plain null parameter is usually not sent as SQL NULL, hence (object)printLogo ?? DBNull.Value. I leave the other fields concatenated as they are. Moving them all to parameters would be a larger change than this fix needs, and the comment keeps describing their quote doubling. The ConnectionString argument is still not used, and the new call keeps it that way.

A test should insert with a small known byte array and read back exactly those bytes, and insert with printLogo null and read back NULL instead of an empty value. It should also check that a text field containing a quote still comes back intact.